The encoder does not work when the program runs under Mono on a system without Windows paths. The temporary subtitle, video, audio and DPG files are placed in a folder named with hard-coded backslashes. The external tools are started in "C:\", which may not exist. The progress bar is updated from the encoding worker thread, which races the form's own painting under Mono. A dropped clip should encode to a DPG in the chosen output folder, with the progress bar advancing cleanly, whether the program runs on Windows or under Mono.

The encoder class builds its temporary paths by gluing strings. It appends "\\Temp" to Application.StartupPath, then puts tempname plus "_utf.smi", ".m1v", ".mp2" and ".dpg" after another "\\". On Windows this gives a real folder. Elsewhere the backslash is just a character in the file name, so the intermediate files end up somewhere the later steps and the existence check don't expect. Both places that start a process, the generic exe helper and the mencoder run, also set WorkingDirectory to "C:\\". That is a fixed Windows drive, and on another system the process start can fail.

For the paths I'll use Path.Combine. It uses the platform separator, and I want the same treatment for every Temp-derived name, so nothing mixes styles. The file probably already imports System.IO, since it works with FileInfo and Path, but I'll check. For the working directory I could hard-code "/" under Mono, but that just swaps one platform for another. Path.GetPathRoot(Application.StartupPath) gives the root of whatever volume the program runs from: the program's drive on Windows, "/" on Linux. The tools don't seem to depend on the working directory beyond it existing, so a root that surely exists is enough.

The progress bar is the second problem. The encode runs off the UI thread, and it assigns _pg.Value directly as it parses mencoder's percentage and at the fixed steps of 800, 900, 950 and 1000. Windows Forms on .NET tolerates this often enough, but Mono's implementation paints the bar on the form's thread and the two race. I'll send each assignment through _pg.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke on purpose. The delegate for the percentage captures tempvalue, and a synchronous call means it reads the value that was just parsed, not one a later iteration has already overwritten. Invoke also keeps the bar's order the same as the encode's steps. The bar is only set when tempvalue is above 0 and below 100, and I'll leave that check as it is. The _pg.Update and Application.DoEvents calls stay where they are.

Invoke has edge cases. It needs the bar's handle to exist, which holds once the form is shown. It blocks the worker until the UI thread pumps messages, so if the UI thread ever waits for the worker to finish, the two would deadlock. I'll check how the encode button starts and waits on the work. From the class itself it looks like the form keeps pumping. Invoke called from the UI thread would just run inline, so this also holds if some path reaches these lines without a worker.

The same platform difference shows up in the form's kill_Application. It loops over every process and reads ProcessName, and under Mono reading the name of a process that has just exited throws. That needs to become a lookup by name followed by the HasExited check, so stopping mencoder doesn't crash.

The test to pin this down is an end-to-end encode through the form. Drop a short real clip with a matching .smi, plus a second path that doesn't exist. Set the output folder, click encode, and wait for the file list to empty. The output folder should hold exactly movie.dpg, and that file should start with the "DPG0" header. The recorded info list states should include the failure rows for the missing file and the final "Complete" rows. Teardown should kill any leftover mencoder and wait for the encode button to be enabled again before closing the form.